The alpha helper in GlassWindow has a two-letter name, AA, that says nothing about what it returns. Readers of the film-gradient code have to jump to its definition to learn that it turns a fraction and a scale factor into a clamped alpha byte. Please give it a descriptive name so the gradient code reads clearly. Rendering should not change.

The helper AA takes a fraction a and a factor k, computes a × k × 255, clamps the result to the range 0 to 255, and truncates it to a byte. Its doc comment already says that it returns an alpha byte, and the example works through 0.8 and 0.74 to get 150. Its name says none of that. At the call sites in the film-background code, AA(fa, 1.00) and AA(fa, 0.74) are hard to read next to the RGB values. I will rename it AlphaByte, which matches what the comment describes, and leave the body exactly as it is so that clamping and truncation do not change. The light and dark branches each call it twice, so all four calls move to the new name. The static method is private, so within this file those are the only callers I know of. I will still search the other partial class files of GlassWindow for any AA use before building.

This is part of a wider tidy-up of unclear names, such as pp0, nl2 and cnl2 in the window placement code and hh2 in the segmented control. Those are local renames in other files with no change in behaviour. No test has to change. If I added one, it would check that AlphaByte(0.8, 0.74) gives 150 and that values of a × k × 255 below 0 or above 255 clamp to the bounds.